Request message classes register themselves with ExportAiOMessageType using hard-coded numeric IDs, such as 56 for GetMedicalLibraryStatusMessage. Those numbers can drift from the AiOMessageIDType enum that the same class names in its AiOSerializerMessage attribute. Each export ID should come from the enum, so there is one source of truth.

GetMedicalLibraryStatusMessage carries two attributes that both identify it. AiOSerializerMessage takes AiOMessageIDType.GetMedicalLibraryStatus. ExportAiOMessageType takes a bare 56. Nothing connects the two, so a renumbered enum member or a copy-paste mistake would leave the export registering the class under the wrong ID with no warning. The other request messages follow the same pattern: GetBatteryStatus uses 2, GetDeviceLicense uses 80, and so on. I want to fix them all together.

ExportAiOMessageType probably takes a ushort, so I cast the enum member, (ushort)AiOMessageIDType.GetMedicalLibraryStatus, and leave the attribute's signature alone. That keeps other callers of the attribute unaffected. I use the fully qualified AiOSerializer.KnownTypes.AiOEnums path, even in files that alias AiOEnums1, so every file reads the same. If the enum value already equals the old literal, behaviour does not change. A test should check that each exported ID equals the enum member named in that class's AiOSerializerMessage attribute. Any mismatch it finds shows where a literal had drifted.